The test Util_ChecksumAndArrays mixes the serializer's checksum checks with an unrelated check on Util's multi-dimensional array span helper. Its name and comment mislead about what a failure means. It should be named and described for the checksum behaviour, without the array check.

Right now the test asserts three things about Serializer.HasValidChecksum. A document built with 0x1234 passes, one built with 0x1235 fails, and a document cut at 10 bytes throws MellarenError while scanning. It then writes through Util.MultiDimArrayAsSpan on a 2 by 3 grid and expects index 4 to land on grid[1, 1]. The SContext assertions after that stay where they are. The multi-dimensional span helpers in the generated Util code are being reworked alongside this. Keeping that assertion here would tie the checksum test to them, so I take it out rather than adapt it.

I rename the test to Serializer_HasValidChecksum and shorten the comment so it no longer promises row-after-row array layout. The array helper still needs its own coverage. Whether a dedicated test exists or should be written needs a look, because nothing here checks MultiDimArrayAsSpan anymore. The checksum assertions themselves do not change.